The stick state type in the joypad input code exposes a misspelled field, `Ddirection`, that holds the eight-sector stick direction: 0 for none, 1 to 8 by sector. The same kind of typo shows up elsewhere in the project, for example `currentMenuCaterory`, `GamerMoto` and `DiffficultyName`. These names are awkward to type, hard to search for, and look careless to anyone reading or extending the code. The field should be spelled `Direction` everywhere it is declared, documented, assigned and read. Input handling must behave exactly as it does now.

Today `ZooStickState` declares `public int Ddirection` next to `Vector`, `LastVector`, `Angle` and `Force`. The update routine for each stick works the same way. It computes `Force` from the vector length and recomputes `Angle` only when `Force` is non-zero. It then resets `Ddirection` to 0. If `Force` exceeds 0.5, it runs eight `ZooMaths.RangeAngle` tests that assign 1 through 8. Where two ranges share an edge, the later test wins. Later, `AnyInput` is set to true when either stick's `Ddirection` is non-zero.

The problem is only the name. The doubled "D" is a typo, and the summary comment repeats it. Nothing about the logic is wrong for this task, so the sector boundaries, the 0.5 threshold and the overwrite order all stay as they are. Seven of the left-stick assignments are indented less than the first left-stick assignment and all the right-stick ones. I am leaving that alone to keep the edit a pure rename.

The code offers a couple of alternatives. I could keep `Ddirection` as an obsolete alias, or add a `Direction` property that forwards to the old field. Neither is worth it. This is an internal class in a game, not a published library, so I know of no outside callers that need a transition period. Keeping two names for one value would also bring back the confusion the rename is meant to remove. A plain field rename is the smallest correct change, and the compiler will flag every site I miss.

The declaration, the doc comment, both reset-to-zero lines, the sixteen sector assignments and the two `AnyInput` checks all change together. Other code probably reads the stick direction too, such as menu navigation or gameplay code that turns sectors into movement. Each of those uses of `Ddirection` needs a look and has to switch to `Direction`, or the build breaks. I am making the companion spelling fixes at the same time because they are the same kind of cleanup. They are `currentMenuCaterory` and `currentCaterory` in the menu code, `GamerMoto` in the player code (which is assigned from `Profile.Motto`), and `ZooOptions.DiffficultyName` along with its use in the difficulty display. Other spelling slips that I find should be fixed in the same pass rather than left for later.

As for edge cases, a rename has no runtime behaviour of its own to go wrong. The only risks are a missed reference, which fails to compile, or something that looks the field up by its string name. Serialization, save data or reflection could do that. I should search the text for "Ddirection", not just rely on the compiler. In this code the field looks like per-frame input state that is probably never persisted, but that should be confirmed before I call the rename safe to ship.

A test should pin down that behaviour is identical under the new name. With a zero vector, `Direction` is 0 and the stick adds nothing to `AnyInput`. A vector whose length is at or below 0.5 still gives 0 at any angle. Past 0.5, angles inside each sector give that sector's number. An angle on a shared edge takes the later sector's value, and an angle near zero lands in sector 1 through the wrap-around range. `AnyInput` should be true when either stick's `Direction` is non-zero even with no buttons pressed.